Carrying a proposal back from travel mode is meant to overwrite the installation's existing copy, but the import does not treat travel mode's "replace" choice as an overwrite. The carried-back proposal should replace the existing one, just as an ordinary import with Overwrite does.

Today the import/export enum has Replace as its own member, placed between OverwriteNoCheck and Appendix. The import probably handles Overwrite but has no branch for Replace, so travel mode's choice falls through. I could add a Replace branch to the import. Instead, I will make Replace an alias equal to Overwrite, with a comment saying it is travel mode's name for the same thing. That keeps one overwrite path and leaves travel mode's wording readable.

The alias has side effects I need to check. Appendix moves up to follow OverwriteNoCheck, so its numeric value changes. Anything that stores or compares these values as numbers needs a look. Any switch that lists both Overwrite and Replace would now have duplicate cases and must be merged. The overwrite path probably requires the right to delete proposals, so the travel mode test user also needs SecurityAction.Proposal.DeleteAll alongside Project.Create. The test should pin that carrying a proposal back replaces the existing one.